When a location change button has horizontalDurationDependsOnDistance enabled and the target location has equal min and max camera distances, the horizontal transition duration divides by zero, and the camera move breaks. The duration should scale against a range that gives a working transition for such locations.

Right now, when horizontalDurationDependsOnDistance is on, the X duration is transitionDuration.x times actualDistance over maxDistance. maxDistance is the absolute difference between locationMaxCameraDistance and locationMinCameraDistance. That pair is the wrong range for a horizontal move. The camera's X is clamped to the scroll range further down, so the distance travelled should be measured against that range. Where the camera distances are equal, the divisor is zero. The result is infinity or NaN, which probably spoils the tween and the Z delay that is extended by the unclamped duration. The existing comment even admits the divide by zero.

I'll take locationMaxScroll minus locationMinScroll as the divisor and update the comment to say so. I'm not adding a zero guard. A location whose scroll range collapses to zero still needs a look, but it isn't the case being reported. The test should build a location with min and max camera distance both 0 and tap an arrow with distance scaling on. After a short run, it should assert that the move finished there, that the camera sits at cameraPosition, and that touch raycasting is enabled again.